Tests that open a tab on the simulator form are flaky. They connect and then select a tab right away, but the form only adds some tabs once the connected device's model is known, so the selection can quietly miss and the test then fails later with an unrelated-looking error. There are also two separate helpers doing this job, one in the EMV tests and one in MiscTests, used inconsistently across the test files. I want a single, reliable way for every test to connect and land on a named tab, failing clearly with the tab's name if that tab never appears.

Today the EMV test class has an internal static Start(FormHarness app, string tab = "tabEMV"). It calls app.Connect() and then, on the UI thread, sets tabCtlIpad's SelectedTab to the named TabPage. Several other test classes call it by name with "tabDeviceConfig", "tabCAPublicKey" or "tabEMVTags". Others (the AP, APDU and DynaPro Mini tests) use a different helper, MiscTests.Open(app, tab), for the same purpose. So there are two entry points for one job, and they live in test classes rather than in the harness that owns the form.

The weakness in Start is timing. Connect returns once the device reports connected, but the tabs the form shows probably depend on the device model and capabilities, and the form likely adds those pages to tabCtlIpad a little later. If SelectedTab is assigned a page that is not yet in the TabControl's TabPages, WinForms most likely ignores it. The test then carries on from whatever tab is current, and it fails later at a click or a field read, far from the cause. The DynaPro Mini tests show that model-specific tabs are real: one notes that a BluFi (product type 10) shows the tab as well.

I'm putting the behaviour on FormHarness as Open(string tab, int connectType = 0). It calls Connect(connectType), then uses WaitUntil to wait until tabCtlIpad.TabPages contains the named page, and asserts on that result with the tab name as the message. Only after that does it select the page through On. Keeping this in the harness, and not fixing Start and MiscTests.Open separately, gives every test class one helper without cross-class static calls. The connectType parameter passes straight through to Connect, so callers that need a different connection type still get the wait. Asserting on a failed wait, instead of selecting anyway, means a tab the model never shows fails at once and names the tab.

Every caller has to move. In this file each Start(app) becomes app.Open("tabEMV"). The device-config, CA public key and EMV tags tests switch their Start(app, "...") calls, including the device-config test that passed no tab and so opened the EMV tab. The AP, APDU and Mini tests switch from MiscTests.Open. Start is then deleted here. MiscTests.Open still needs a look to see whether anything else calls it before it goes too. A mid-test tab switch, such as selecting tabDeviceConfig while a transaction is running, stays a direct SelectedTab assignment, because the device is already connected at that point.

The existing tests cover this through their use. Each one should reach its tab and pass as it did before, with no timing-dependent misses. Open's assertion should name the tab when a device config does not produce that page. It is also worth running a model-specific case such as the BluFi Mini test, to confirm that the wait holds until the page is really added.